Two test classes each read the first-page text of a stored PDF by hand, and they use the same iTextSharp reader-and-extractor code. That duplication means the two could quietly drift apart in how they read PDFs. Both should share one way of extracting that text, so every PDF assertion reads the document identically.

The format test builds a PdfReader over ServiceFiles.Download(format.token).SaveTemporal(), pulls page 1 with PdfTextExtractor and SimpleTextExtractionStrategy, and closes the reader. The other test class has a private PdfText(token) helper that does exactly the same thing. If one copy changes its strategy or page, tests on the two sides would assert against different text. I'll move that helper to the shared static Db test class as a public PdfText(token) returning the string. Db already holds the common helpers such as Value, Run and Data, so it is the obvious home. Putting it there beats having one test class call into the other.

Once the helper moves, this file no longer needs the iTextSharp usings. The other test class drops its private copy and calls Db.PdfText as well. Db then needs the domain.files and iTextSharp usings. Behaviour should not change: still page 1 only, still the simple strategy. So the existing asserts, like "RUC 20100066603" and the F001-900 header, should pass unchanged.